The settings manager exposes its general-settings window through a property spelled `GengericConfig`. The typo makes the accessor hard to find and reads badly at every place that opens, closes or hooks into that window: the main config menu, the edit scene, the live config panel and the tests. It should be reachable as `GenericConfig`, matching its type `GenericConfigUI`, with no change in behaviour.

`SettingUIMgr` exposes `GengericConfig` as a read-only property returning `m_GengericConfig` of type `GenericConfigUI`. In `ConfigUI`, that property appears three times. It attaches the `Open` close handler, it removes the same handler in `OnSceneChange`, and it opens the window from the `ButtonMenu.Config` case. The comment there asks that the add and remove lists stay in step, so I rename both together and keep their order. The edit scene code, `LiveConfigUI` and the config tests also reach the window through the old name. Renaming the property without touching every caller would break the build, so all of them change at once.

I am renaming only the public property. The backing field `m_GengericConfig` and the edit scene's `GengericConfigRelease` method keep their spelling. The field is probably serialized in Unity, and renaming it could drop the assigned reference in scenes or prefabs. The method is a private detail, and renaming it would widen the change for nothing. This means the typo survives internally, which is acceptable for now. No behaviour changes: the same object is returned, and the same handlers are added and removed. The existing tests should pin this down once they use the new name. They check that clicking "Config" activates the generic window, and that the close callbacks registered on `MyWindow` fire and are counted.